Uploading files to S3-compatible storage that is not Amazon itself fails or ends up storing a corrupted object. The client currently sends the body in a streaming, chunked form with extra integrity checksums, and many compatible servers do not accept that. Uploads need to work against any S3-compatible server, as the class already promises for addressing, while still working against AWS.

The client is built in CriarCliente with ServiceURL, ForcePathStyle and AuthenticationRegion, so addressing is always path-style. The upload passes BucketName, Key and FilePath and treats only HttpStatusCode.OK as success. Recent AWS SDK versions default to aws-chunked content encoding for the upload body and compute request checksums (and validate response checksums) even when the operation does not need them. Servers that only partly implement S3 either reject the trailing-checksum chunked body or store it with the chunk framing left in, so the file comes out broken or the call does not return OK.

I set UseChunkEncoding to false on the put request so the body is sent as one plain payload. In the config I set RequestChecksumCalculation and ResponseChecksumValidation to WHEN_REQUIRED, so checksums go only on operations that require them. I do this in the config rather than on each request so that downloads and other calls share the same behaviour. I also update the summary comment to say the body is sent plain. The enum types need to be available to this file, so the usings probably need a look. A test should check that an upload against a minimal compatible server stores a byte-identical object and that the method returns true.